When the connector code builds a bridge or elbow between a main run and a branch, it projects points onto the main run's line to find where the new segments should start or end. Those branch points often lie beyond the ends of the main segment, so the projection has to be the true perpendicular foot on the line's infinite extension, not a point held inside the segment. The projection helper is also going to make the choice between the bounded segment and the infinite line an explicit one. Bridge, elbow and main-pipe geometry must stay correct when the branch sits past the end of the main pipe.

In this connector base class, several places call Project on mainCurveLine or majorCurveLine with a single point. The offset direction of the main run is the normalized vector from that projection to faratestMainCurveJoint2, multiplied by farestWidthOfElbow. The new tee branch line runs from the projection of branchCurveJoint2 to branchCurveJoint2. The trimmed main curve ends at the projection of branchCurveJoint2 in the perpendicular case and of vertexOfElbow in the other case. The bridge line in the lower helper starts from the projection of bridgeLineStartPoint. Every one of these needs the foot of the perpendicular on the infinite main line. The nearby comment about extending so the intersection can reach the main pipe's end face shows that these points can fall outside the main segment.

The projection helper is going to take a second argument that says whether the result should stay within the line's bounds. I don't want these callers to depend on whatever the default turns out to be, so I pass false explicitly at each call. If a projection were clamped to an endpoint, the offset direction would tilt away from perpendicular. The tee branch would then come out skewed, and the main curve would be trimmed to the wrong spot. Passing the flag at each call site keeps the intent visible. Adding a separate unbounded projection method would be the other option, but it would duplicate logic that the helper already holds.

There are edge cases I need to watch. If the projected point coincides with the point being projected, the offset vector has zero length and Normalize gives nothing usable. Likewise, Line.CreateBound throws when its two ends are too close. These were risks before too, and the unbounded projection doesn't add new ones of that kind. Other callers of Project elsewhere in the project probably need a look as well, to decide which of them actually want bounded results.

A test should pin down the helper on its own terms. A point beside the middle of a segment should project the same way in both modes. A point lying beyond an end should give the foot on the extension when bounds are off, and should give the kept-in-bounds result when they are on. The new line-extension tests are the natural place for this, next to the existing projection case that names bounds and a direction.